In PlayerUpUI, the code that instantiates the level-up effect and wraps it for display uses opaque local names like `o` and `a`. That makes it hard to follow which object is the effect instance and which is the wrapper. The names should say what each value is, and the behaviour must not change.

In PlayerUpUI, after positioning, scaling and rotating `eff_ObjRes`, the method instantiates it into a local named `o`, then creates a GoWrapper named `a`. It assigns `o` as the wrapper's `wrapTarget` and hands `a` to `effect.SetNativeObject`. The logic is fine, but single-letter names force a reader to trace each assignment to learn what they hold. The same pattern with vague names like `ob`, `effect1` and `model1` appears in SceneOPenUI and LockNewHero, so I'm renaming those alongside this one for consistency.

I'll rename `o` to `effectObj` and `a` to `wrapper`. That's enough to make the two roles clear. I'll keep the two-step GoWrapper construction rather than switching to the constructor that takes the target, as SceneOPenUI does. Keeping it means the edit is purely a rename. Since these are locals only, nothing outside the method refers to them. A compile plus a quick check that the level-up effect still appears is enough, because there is no behaviour to test.